When a player opens the competitor list while making a new route, the first row can wrongly show a promotion button. That row is a competing airline, but it displays the player's own airport promotions, taken from whatever route was viewed before. A new route's competitor rows should show only that company's data, so the player is not misled about what rivals are running.

In CompetitorListUnit, once the code-share button is known to be hidden, row 0 is treated as the player's own row. It reads promotions from gl.UserAirport at both ends of gl.Route[0, gl.SelectedRoute]. On an existing route that is right. On a new route, row 0 is the first competitor, and gl.SelectedRoute still points at the last route seen. So if the player's airport at that route's city has a promotion, the rival's row shows the player's promotion button. The fix is to take that branch only when gl.IsNewRoute is false, so a new route's first row falls through to the competitor handling. I could instead reset gl.SelectedRoute when a new route starts, but other screens may rely on it, and the real mistake is assuming row 0 is always the player. The guard puts the fix where that assumption is made.

The test sets up the bad state on purpose. It puts a promotion on the player's airport at city 4 and removes route 1, clearing planes assigned to it. It then relogs, opens and backs out of the route from 0 to 4 so it becomes the selected route, and starts a new route between cities 0 and 1. It waits for one competitor route and opens the competitor view. It then asserts that the row reads "Red Crane Air" and that buttonPromo is inactive. It restores the promotion fields in a finally block so later tests are not affected.